The host's scene dump reports the player's gold and the scene hierarchy, but it says nothing about the day/night look. That means a skirmish's night sky or daytime tint cannot be checked from the text output. While a day/night control is active, the dump should also print the sky colour and the world's tint, so the visual cycle can be verified without looking at the screen.

Today the dump writes a "gold" line when PlayerScript.instance exists, then walks each loaded scene with Print, formatting positions through a Vector3 Format helper. The skirmish setup is gaining a DayNightControl on the cycle object. It colours the camera background and exposes a static currentTint. The new test asserts that the sky's blue is under 0.3 at midnight and that the tint's red is above 0.7 after day 1. I want the same values readable in the dump.

I'll guard the new line on both DayNightControl.instance and Camera.main, since either can be missing in other scenes. It goes right after the gold line and prints "sky (...) tint (...)". A Color overload of Format prints r, g and b with "0.##" under the invariant culture, matching the existing number style. Alpha is left out because it carries no meaning for these colours. The test already pins down a dark sky at the start and a light tint once day comes.